An animation clock with AutoReverse crashes when its Duration is not set, because the code reads Duration.Value. Restarting a clock also leaves the start time from the previous run in place. Clocks should work without a duration and begin fresh on each start.

In Progress, the AutoReverse branch compares currentTime and total against Duration.Value.TotalMilliseconds to decide whether the next tick reaches the border. Duration is nullable, so a clock with AutoReverse and no duration throws here. I substitute TimeSpan.MaxValue when Duration is null. With that, currentTime is always below the limit, and total would have to reach TimeSpan.MaxValue's milliseconds before timelineReachBorderStateAtNextTick is set, so in practice an open-ended clock never reverses. That matches the meaning of "no duration" better than inventing a default length or skipping the AutoReverse block, which would need a separate code path.

Separately, the start method sets CurrentState to Active and clears IsCompletedInternal but leaves startTime alone. A restarted clock therefore probably measures from the old start. I reset startTime to null there so the next Progress sets it again. Tests should check two things: an AutoReverse clock with a null Duration progresses without throwing and never flags the border, and a clock that is started again measures elapsed time from the new start.